The town tests cover the temple's class change but not its item-ize option. That option turns a monster unit into an item in storage. Nothing checks today that item-izing removes the monster from the legion and leaves the right item in storage. A regression there would go unnoticed, so a test should cover the whole flow.

Existing tests here drive scenes through helpers: Seed to place a unit, GameHost.Load for a scene, PressWhenShown for buttons on a given type, and PickUnit. The class-change test checks equipment on SoleUnit afterwards. I want the same end-to-end style for item-ize. I seed unit 11 (the hunt's goblin) at level 1 with 1000 of what I take to be money. Then I load SceneClassChange and press OnButtonChangeItem on SceneClassChangeManager. I pick the unit, press OnButtonChangeItem again on MonsterChangeItemWindow2, and confirm with OnButtonYes.

The conversion probably completes over several frames. So rather than asserting right away, I step with GameHost.StepUntil until no unit has unitId 11, with a bound of 10 and a label for a clear timeout. The test should pin down that storage then holds exactly one item, of type 2 and id 20. I expect that to be the first entry in the goblin's changeItemList row at level 1. Using Single also catches duplicates or stray items. I still need to confirm that storage starts empty after Seed.